The converter that builds the paper-size display string in the paper size picker is hard to follow. Its locals have meaningless names like text, text2, text3, num and num2, and the unit text is needlessly copied into a second variable called source. Anyone maintaining or reviewing this branch has to trace array indices to work out which value is the width, which is the height and which is the unit. Make the code readable without changing the string it produces or when it produces it.

When values[2] is true, the converter takes values[4] and values[5] as strings and takes values[6] as the unit string. It parses the unit case-insensitively into Measurement.Unit, converts the first two strings with PaperSizePickerComboBox.TextToDecimal, and joins the two formatted decimals, two separator strings and the unit text as typed. The logic is correct. The trouble is that the names say nothing. text3 is also copied into source for no reason, so the null check uses one variable and TryParse and the final concatenation use the other. That makes it look as though they could differ.

This is a rename only. I use widthText, heightText and unitText for the raw inputs, unit for the parsed enum, and width and height for the decimals. I drop the source alias and use unitText everywhere. I keep the pattern-style assignments inside the if conditions and the nesting, so the control flow stays the same. The existing comment already states that the typed unit text is returned rather than the parsed enum. That is why unit stays unused after parsing, and I leave it that way. The encoded format and separator arguments to jF2CPSJuwa stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin the output. Use valid width and height strings and a unit typed in non-canonical case; the result should end with the unit exactly as typed. A null or unparseable unit, or a non-string width or height, should still fall through to the code after this block.